SMS messages built from invoice templates come out wrong. Any text after the last placeholder, such as a closing line, is dropped. A template with no placeholders at all is not sent as written. A placeholder the code does not recognise, for example a typo like "@Invnum", is not passed through, and the expansion may never finish. The customer and agent messages should keep every literal character of the template, fill in the placeholders they know, and leave unknown tokens as written. These texts go straight to customers, so lost or stuck messages matter.

Both expansion loops in this file start with `nfirst = true`. Each pass copies the text before the next @ into `msg` (or `msg1`) and replaces a known token. The loop stops once `des` (or `msg`) has no @ left. What remains of the template is never appended, as the existing comment admits, so the tail is lost. The loop also runs at least once even when the template has no @. If a token matches none of the known names, nothing seems to remove it from the remainder, so the @ stays and the loop probably never advances.

I'll start the flag from whether the template contains @ at all. After the known-token checks, if the remainder still begins with @, I'll copy the token through unchanged and cut it off. It runs up to `sin` when that is positive, otherwise to the end of the string, which covers a token in last position with no space after it. After the loop, I'll append the leftover remainder. This keeps the existing walk in place instead of rewriting it as a general replace. Each token's output stays exactly as it is today, and only the unhandled cases change.

The same pattern appears in several other invoice and GInvoice senders, each with its own variable names (`chkflag`, `Flag1`, `chk`, and `remLen1`, `Q`, `Indexspace` as the end index). They all need the identical fix. Tests should cover trailing text after the last token, a template with no @, an unknown token that comes back verbatim, and a known or unknown token at the very end with no space after it.